The user table wrapper's TableType, like several sibling wrappers, hands out and accepts SAP's raw COM enum instead of the library's own definition. Callers should work only with our enum and not need to reference SAPbobsCOM types to read or set the table type.

Right now the TableType getter returns m_userTableMD.TableType as is, and the setter assigns the value straight through. That is SAP's BoUTBTableType leaking out of the wrapper. The property is probably meant to be typed as Definitions.SboUserTableType, so the wrapper has to translate at the boundary. The user field wrapper's Type and SubType, the issue method properties, the payment DocType and the formatted search ActionType need the same treatment.

I'll use a plain enum cast in both directions, to BoUTBTableType on set and back on get. A mapping switch or something in the Convertors namespace would also work, but a cast is enough as long as each member of SboUserTableType has the same numeric value as its SAP counterpart. I still need to check that. A cast also passes any undefined value through silently. A test should round-trip every member and confirm that each lands on the matching BoUTBTableType value. While I'm here I'll drop the Selectors.Operands using, which this file doesn't need.